The dimension-settings parser in the VDrawHelper namespace reads each value into locals with opaque names such as lpsVar and lpdVal. The same name is reused across the switch cases for unrelated settings: precision, text height, arrow size, extension line distances and justification flags. That makes each case hard to read and easy to get wrong when editing. Each parsed value should have a name that says which dimension setting it holds. Behaviour must not change: the same inputs are accepted, the same defaults are kept when parsing fails, and the same properties are set.

Inside a switch over setting indices, each case parses a string `value` and assigns the result to a property on `dim`. Case 0 parses a short into DecimalPrecision. Cases 1 through 5 parse doubles into TextHeight, ArrowSize, TextDist, ExtLineDist1 and ExtLineDist2. Cases 6 through 9 parse ints and map specific numbers onto TextVerJust, TextHorRotation, TextMovement and ExtLineVisible. Every case uses either `lpsVar` or `lpdVal` as its temporary. Those names say nothing about the setting and look like leftover type-prefix notation. `lpsVar` is even declared as a short in one case and as an int in others.

The problem is only readability. Because the same names show up in every case, I can't tell from a glance at a block which setting it handles without reading down to the assignment. That matters most in cases 6 to 9, where the integer goes through comparisons before any property is touched.

My plan is to rename each local after the property it feeds: `precision`, `textHeight`, `arrowSize`, `textDist`, `extLineDist1`, `extLineDist2`, `verJust`, `horRotation` and `textMovement`. For case 9 I'll use `hideExtLines` rather than something like `extLineVisible`. The existing comment says 1 hides the extension lines and 0 shows them, so the raw number means "hide", and naming it after the visibility property would invert its meaning. I could instead hoist a single shared double and int above the switch, or move the parsing into a helper. Either would be a structural change beyond a rename, though, and each case already has its own braced block, so names scoped per case cost nothing.

Scoping is the edge case to watch. Every case body sits in its own braces, so distinct names in different blocks can't collide, and the old reuse of `lpdVal` in each block was legal for the same reason. I need to rename every reference in a block together: the declaration, the `out` argument, the comparisons and the assignment. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring. The `continue` on a failed parse stays exactly as it is. Per the comments, it moves on to the next list entry and leaves the default in place. Cases 1 to 5 also start with an early `continue` guard that sits outside the renamed lines; I'm not touching it. Unmapped integers in cases 6 to 9 still leave the property unchanged.

The rename is purely local to this method, so nothing else in the project should need to change. I should still look at whether any later cases, past index 9, use the same names, and rename those too for consistency.

Behaviour is meant to stay identical, so a test should pin down the current mapping. It should check that a valid short sets DecimalPrecision and that valid doubles set each of the five distance and size properties. It should check that 0 and 1 map to the expected justification and rotation constants, that 0, 1 and 2 map to the three TextMovement values, and that 1 sets ExtLineVisible to false while 0 sets it to true. Finally, it should check that unparsable strings and out-of-range integers leave the defaults untouched.